The exchange-code frame and the exchange-gift frame are being moved out of the Frame sub-namespace that the other UI frames share, as part of reorganising the exchange feature. Once they move, the frame registration code still refers to them as Frame.ExchangeCodeFrame and Frame.ExchangeGiftFrame, which no longer resolves, and the UI layer stops compiling. Both frames must still be built exactly as before: under EF_EXCHANGE_CODE and EF_EXCHANGE_FRAME, with auto-scale assets, and at the same point in the build order. Without that, players lose the redeem-code and exchange-gift screens.

The registration code builds each frame through GUIFrameMgrFactory.GetInstance().BuildFrame<T>, passing a GUIFrameDefine.EFrameID cast to int and GUIAssetType.EResoType.EGAT_AUTO_SCALE. Nearly every type argument carries the Frame. prefix: StartServerRewardsFrame, VIPFrame, PayFrame, AddStarFrame, GMFrame and the rest. ExchangeCodeFrame is built in the early group, ahead of the story board. ExchangeGiftFrame is built later, between the add-star board and the GM frame. Once these two classes move out of Frame, those two type arguments point at names that no longer exist.

The smallest fix is to drop the Frame. prefix on just these two calls and let the type resolve from Welvavex.Logic.UI or from an import. Probably that means the classes now live directly in Welvavex.Logic.UI, or the file gains a using for their new namespace; I still need to check which, so that no using has to be added or left stale. I could write the full namespace instead. That is longer, though, and dropping the prefix keeps the calls short and in line with the others. I don't want to touch any other frame's prefix. Those classes are staying in Frame, and changing them would blur what this change is about.

The call sites should stay the same apart from the type name. The IDs, EGAT_AUTO_SCALE and the position in the build order all remain. That matters most for ExchangeCodeFrame: the comment says to keep those four frames in their order ahead of the story board, so I keep it in place. One risk is a clash. If another ExchangeCodeFrame or ExchangeGiftFrame is still visible from this file, the unqualified name would be ambiguous or bind to the wrong class. I need to search the project for duplicates, and also update any other files that still use the old qualified names.

For verification, the project must compile. A test or startup check should confirm that EF_EXCHANGE_CODE and EF_EXCHANGE_FRAME are each registered with an instance of the moved class, and that the redeem-code and exchange-gift screens still open from the home UI.